The update service integration tests launch the update worker, and when it deploys it ends any process named Sollaren.S3Api. Running the tests on a machine where a real Sollaren.S3Api is running can kill that instance. The tests should only affect processes they start themselves.

Today the test builds a ProcessStartInfo that runs the dotnet host directly. The host comes from DOTNET_HOST_PATH, or "dotnet" if that is unset. The test adds the Sollaren.S3Api.Update.dll path as an argument and sets DOTNET_ENVIRONMENT and SERVICE_CONTROL_FOLDER. The worker's deploy step ends processes by the name Sollaren.S3Api, and by name it sees every such process on the host, including one the developer happens to be running. I could make the worker take a PID or a filter, but that changes production behaviour just for a test.

Instead I'll wrap the launch in unshare with --pid, --fork and --mount-proc. The worker then gets its own PID namespace and a matching /proc, so a lookup by name sees only its own children. The host path and dll path move into the argument array. The working directory, output redirection and environment variables stay as they are. A new PID namespace needs root, which I'll note in a comment, and it ties the test to Linux with util-linux's unshare. The test should still show that deploy stops and restarts the instance the test itself started.